The mission tests carry their own loop that waits for the EURUSD rate to move clearly before betting, duplicating what the shared test helpers already do. The bet direction is also re-read after the wait, so it may not match the move that ended the wait. The mission tests should share the common wait-and-read-direction behaviour.

Today Bet in MissionTests builds a move lambda: the server's EURUSD rate at Eur.LastKey + 30000 minus the rate at Eur.LastKey. It waits in 0.25 steps until the absolute move reaches 0.001f, then calls move() again to pick Up or Down. That second call reads LastKey afresh. If the line has advanced in the meantime, the direction can come from a different window than the one that passed the threshold, so a bet meant to win could lose. The Lobby extensions already hold a loop that waits until every sampled move clears a threshold in the same direction and returns whether it went up. I'll call that on the game, probably as ClearMove(Eur, 30, 0.001f), and compare its result with win. The direction then comes from the same check that ended the wait, and one copy of the logic remains.

I still need to confirm that the helper's 30 means the same 30-second window as the old 30000 offset, and that its threshold check matches the old 0.001f bound. With the lambda gone and output capture handled by Lobby's new Logged helper, this file probably no longer needs System.IO, so I'll drop that using if the build agrees. The mission tests that use Bet should keep passing, with a winning bet reliably winning and a losing bet reliably losing.